The `ReadFromHDQ` method in the HDQ diagnostic code uses misleading names. The boolean parameter is spelled `isExtened`, and the counter that tracks how many bytes came back from the device is called `bytesWritten`, along with a temporary `tempBytesWritten`, even though the method only reads. Anyone maintaining the extended-mode unescaping logic has to stop and reason about whether something is being written. The names should say what they mean, and behavior must stay exactly the same.

Today `ReadFromHDQ` calls `HDQInterface.ReadBytes` with the expected size and a `ref` counter named `bytesWritten`. In extended mode it then keeps pulling single bytes until `ContainsDLEAndETX` is satisfied or a read returns zero bytes. Each extra byte grows the array and increments the counter. The method unescapes only when `expectedResponseSize < bytesWritten`, and finally reports the counter through `count`. Every one of these counters reflects bytes received, so "written" is simply wrong and invites misreading of the stuffing check. The parameter `isExtened` is a plain typo.

I will rename `isExtened` to `isExtended`, `bytesWritten` to `bytesRead` and `tempBytesWritten` to `tempBytesRead`, and leave all logic untouched. The loop condition, the zero-byte break, the `Array.Resize`/`Array.Copy` append, the strict less-than comparison before `UnescapeBytes`, and the cast into `count` all stay as they are. The locals are method-scoped, so renaming them affects nothing outside.

The parameter name is different, because it is part of the public signature. A call site that uses a named argument such as `isExtened: true` would stop compiling. Positional callers are unaffected. I need to search the project for named-argument uses of this method and for any XML doc `param` tags that refer to the old name; the only visible `param` doc is for `count`. Since this is a pure rename, existing tests around extended-mode reads should pass unchanged. If coverage is thin, a test should pin down that an escaped frame longer than `expectedResponseSize` still gets unescaped and that `count` equals the raw number of bytes read.